The classification routine's forward-pass result sits in a variable called `detp`, which reads like a leftover from the detection code. Its return path also casts a value that is already an int. I want clearer names and no redundant casts, with behaviour unchanged, so the classifier is easier to follow next to the detector.

The classifier calls `net.Forward()` and stores the result in `detp`. It reshapes that Mat to a single row and runs `MinMaxLoc` on it. Then it sets `prob` from `max`, sets `idx`, and returns the column index of the maximum. That name suggests a detection blob, but this is a plain class-score output. I'll rename it to `output`. `maxLoc.X` is already an int, so the `(int)` casts on the `idx` assignment and on the return do nothing. Dropping them changes no value.

I'm renaming the detector's `bks*` lists and `detp`/`detps` at the same time, so the two routines read consistently. This is a rename and cast cleanup with no logic change. The reshape, the min/max search, the `(float)max` conversion for `prob`, and the return value all stay as they are. There is nothing new to test. An existing classification check should still give the same index and probability, and the build should pass with no remaining references to `detp`.